Clicking the button that saves the JeusManager.ini settings always shows "JeusManager.ini 설정이 성공적으로 저장되었습니다." even when the save fails. Any error is silently swallowed, so the user believes the settings were written when they were not. The user should be told clearly when the save does not succeed, and should see the success notice only when the settings were actually written.

Today SaveIniSettings is void. It builds the settings dictionary, including the joined ANT_SUBPATH_HISTORY, and calls GlobalConfig.SaveAllIniSettings inside a try with an empty catch. btnSaveIni_Click calls it and then unconditionally shows the success message box. A thrown exception is discarded, and whatever SaveAllIniSettings reports is ignored. The success message is therefore never tied to the outcome.

I'll make SaveIniSettings return bool. It will pass through the result of GlobalConfig.SaveAllIniSettings and return false from the catch. I'm assuming SaveAllIniSettings returns bool, so that signature still needs a check. The click handler then branches: the existing informational message on true, and an error box titled "오류" saying the ini could not be saved on false. I could surface the exception text instead, but a simple bool keeps the catch-all behaviour for other callers of SaveIniSettings. Those callers need a look; they can ignore the return value and keep working as before. A test should cover two cases. A failing save, whether it returns false or throws, must give false and show the error box. A successful save must give true and show only the success notice.